In the conversion code between the Trans-side and WELSAVO-side carotid 3D physical data, several local variables are named for the wrong side. Loop variables that hold Trans visuals are called welsavo2DVisual and welsavo3DVisual. The lists that collect Trans visuals for the Trans result are called welsavoVisuals, welsavo2DVisuals and welsavo3DVisuals. This makes both conversion directions hard to read and invites mixing the two models up. The names should say which model each value belongs to. Behaviour must stay exactly as it is.

The first method walks transAlsarenCarotid3DPhysicalData.V2DVisuals and V3DVisuals and passes each element to ConvertTransAlsarenVisualToWELSAVOAlsarenVisual. The result goes into welsavoVisuals, and null results stay in the list. The loop variables holding the Trans inputs are named welsavo2DVisual and welsavo3DVisual, so the input and output of each conversion appear to belong to the same model. The reverse method has the opposite problem. It reads welsavoAlsarenCarotid3DPhysicalData.AlsarenVisuals and converts each with ConvertWELSAVOVisualToTransAlsarenVisual. It then sorts the results by type into three lists of TransAlsarenVisual, TransAlsaren2DVisual and TransAlsaren3DVisual, which are named welsavoVisuals, welsavo2DVisuals and welsavo3DVisuals. Those lists feed the TransAlsarenCarotid3DPhysicalData constructor. In that method, welsavoVisuals sounds like the other method's output list even though it holds Trans objects.

I'm going with plain renames and no restructuring. The loop variables become transAlsaren2DVisual and transAlsaren3DVisual. The three lists become transVisuals, trans2DVisuals and trans3DVisuals. I'm not touching the pattern-matching chain or how nulls are handled. The first method keeps nulls, and the reverse method drops them through the transVisual != null check. That difference isn't part of this task. welsavoAlsarenProbe also stays as it is, because it really is read from the WELSAVO data.

The renames have to be complete inside each method. Each new name needs to be unused in its scope, or the compiler will complain about a clash. transVisual is already the per-iteration result in the reverse loop, and transVisuals only differs from it by the trailing s. That is readable, but I'll check that I don't mix the two up at the Add call. The constructor argument order stays carotidType, probe, visuals, 2D, 3D. Other files in the same area get the same kind of cleanup in this pass: succ becomes newImageCount, succProb becomes succeeded, and a misnamed extended-data variable and a tmp loop variable get real names. I'll keep them consistent with this one.

Since nothing observable changes, the compiler and the existing tests are the main guard. A round-trip test would pin the behaviour down. It would convert Trans data holding one 2D and one 3D visual into WELSAVO data. It should check that the visual count matches, then convert back and check that each visual lands in the right typed list. It should also check that a null conversion result is kept going one way and dropped going back.